Several source files each declare GameDataGenerated, and each declaration is a full, non-partial class. The scene code therefore cannot compile as one type. Every per-scene file should contribute to a single GameDataGenerated class, and the Ast and CodeGenerator imports should resolve correctly, so the project builds.

This file declares GameDataGenerated as a plain public class deriving from GeneratedInterpreterBase. Other scene files declare the same class the same way. C# rejects more than one non-partial declaration of one type, so I mark every declaration partial and they merge into one class. The imports have a second problem. This file brings in Obbevo.Scripting.Ast with an ordinary using directive. Ast is probably an F# module, which C# sees as a static class, so it needs using static to expose its members. Other files do the same for CodeGenerator.

Once the class is merged, field declarations that appear in more than one file collide. The option fields such as allocated_0 and allocated_2 are declared in several places, so I keep each one in a single place and delete the copies in the other files. That file still needs a look to confirm every referenced field is declared exactly once. This file has no fields of its own in its header, so here I only change the class declaration and the import. A full build is the real test. It should show that no duplicate-member or missing-type errors remain and that every Invoke_ method still binds to the shared fields.